Controls built through these shared helpers can only be pressed by touch. On devices with physical game buttons, we want a control to also respond to an assigned game button. Screens must be able to detach those bindings again, for one control or for all. Devices without game controls must keep working unchanged.

The shared static helper class in TelmeRia.Shared currently deals with layout concerns, such as checking whether a scene is or contains an AbstractLayoutGroupNode. It has no way to bind a control to a hardware game button. The game controls manager is reached through GameControlsProvider.Instance.Manager, and that can be null on devices that have no game controls. If callers had to reach into it directly, every screen would need its own null check. I want thin static wrappers that forward to AddGameButtonListener, RemoveGameButtonListener and RemoveAllListeners. They use the null-conditional operator, so when there is no manager the calls do nothing and the control simply stays touch-only.

The main edge case is the missing manager. I'll note that in the doc comment so callers know the binding can silently not happen. Pairing add and remove matters, because screens should drop their listeners when torn down. Whether the manager itself handles duplicate registrations still needs a look. Tests should confirm that with a null manager all three helpers do nothing and do not throw. With a manager present, each helper should forward the arguments it takes, unchanged, to the matching manager method.